The test helper that brings a fresh role into the city always makes it level 10. The new skill tests need roles at other levels, for example to reach level-gated skills or the fight set. The helper should be able to set any level while still defaulting to 10, so existing tests keep passing unchanged.

Right now intoTheCity puts a guest into the game and waits for the "村长家" label. Then, holding the game server's sync lock, it sets the kept role's level to a fixed 10 and its areaId to 1100, and reloads loginScenes so the role enters again. The level is hard-coded, so a test that needs a role at another level would have to copy the whole sequence. Copying it would risk the lock and the wait drifting apart between copies.

An optional level parameter that defaults to 10 is the smallest fix. Every current caller keeps working without edits, and areaId stays fixed at 1100. The doc comment should say the level can now be chosen. I would not add a second helper or pass a whole dictionary of overrides, because level is the only thing the new tests vary. A test should check that a role entered this way shows the level it was given, and that the default still gives 10.